When "Datenabruf" runs with SQL export selected and the SQL connection fails, the error message appears, but the form stays stuck afterwards. The wait cursor remains, and the client selection, the export formats, the program groups and the fetch button stay disabled. The user has to restart the tool just to fix the connection details. After the failed attempt, the form should be usable again with a normal cursor. Also, the status bar's year field shows the previous selection's dates instead of the financial year just chosen.

In Datenabruf the wait cursor is set at the start, and the comment says it is only reset at the end of the method. Somewhere before the SQL branch the input groups and tsBtnDatenAbruf are locked. When faktoren.OptExportSql is set and SqlConnector returns an object whose Conn is null, the code shows "Die übergabe an den SQL-Server wird abgebrochen" and returns straight away. That return skips the end-of-method cleanup, so nothing unlocks the controls and the cursor stays as it is. A second problem is in the status bar. tsStatusLblExportMandantJahr is filled from faktoren.JahrVon and JahrBis, but faktoren is only refreshed further down, so it shows the dates from the previous run.

I want to fix the early return itself rather than wrap the whole method in try/finally. A finally block would change how the normal and exception paths finish, and I don't want to touch them here. Before returning, I re-enable Grp_Formate_Export, Grp_Mandantauswahl and tsBtnDatenAbruf, call Gruppen_Freigeben (which probably re-enables the program and Fibu groups), and reset the cursor. That way the user can correct the connection and try again. I still need to check that this set matches exactly what the method locks. For the status bar, I read Cbo_WirtschaftsJahr.SelectedItem through Convert.ToString, which gives an empty string instead of throwing when nothing is selected.

A test should point at a database that does not exist, pick a client, choose SQL export and a program, and click tsBtnDatenAbruf. It should expect the abort message, then assert that Grp_Mandantauswahl, Grp_Programme, Grp_Finanzbuchhaltung and tsBtnDatenAbruf are enabled again. The test helper for invoking handlers may need to accept another form.